The quick-match search request writes the match mode as bare numbers (0, 1, 2) depending on whether the arena is survival, timed or unrestricted. Those magic values are easy to get out of sync with what the receiving side expects. The mode should use named, shared definitions instead, so the wire format stays readable and consistent.

When building the quickplay search message, the code sets the mode byte by branching on Globals.ArenaMode. SURVIVAL writes 0 and is followed by the stock count. TIMED writes 1 and is followed by the arena time. Anything else writes 2 with no extra byte. Nothing ties those literals to their meaning, and the same habit shows up elsewhere: message ids like 2 and 10, and scene indices passed to LoadLevel. This pass replaces them with enums. For this file I'll cast MultiPlayerCommon.match_modes values (MATCH_MODE_STOCK, MATCH_MODE_TIMED, MATCH_MODE_ANY) to byte.

The enum must keep exactly 0, 1 and 2 in that order, or the bytes on the wire change and the parser on the other end breaks. The cleanest protection is probably to give the members explicit values. The branch structure, the trailing stock/time bytes, and the missing extra byte in the "any" case all stay as they are. A test should build the message for each arena mode and check the mode byte and the following byte match what was sent before.